The GL40 and GL44 blood glucose meters have no automated coverage. Nothing checks that their records are read correctly over HID: values, dates, GL44 meal markers, or the failure cases of no device, no records and an undecodable record. I want scripted tests of each meter's exchange so regressions in these readers show up without real hardware.

The scripted-device test helpers already build line scripts for other meters, with "> " for what the device is sent and "< " for what it answers. The glucose meters need the same. The exchange is a 0A input report, then a 0C 45 output, then repeated 0B reads answered with 40-byte reports. The first report is a header: it carries the record count at byte 9 and record bytes from offset 13. Later reports carry record bytes from offset 8. GL44 also needs a fresh 0A and 0C 61 before each later packet, so I take a flag rather than writing two near-copies. I concatenate all 8-byte records and slice them across packets. This deliberately lets records straddle report boundaries, which the reader must handle. The loop always emits the header, even with no records, so the empty-meter case produces a zero count.

Writing the tests probably exposes real bugs. The meal byte needs reading as hex so flags in the top two bits, like C0 or 80, decode. The serial number should stop at the first zero or 255 byte. The tests should pin mg/dL values, rounded mmol/L, timestamps, GL44 meal types, and the NoDeviceDetected and NoDataFound codes.